Some mensajero methods return malformed error codes. Adding a mensajero whose name already exists returns "01", and updating one that does not exist returns "-11", where a plain "-1" is expected. ActualizaMensajeroNegocio and ActualizaMensajeroPositio must also return -1 when the database rejects the login, so callers never mistake a refused connection for a successful update.

Today the duplicate-name test expects AgregarMensajero to return "01", and the phantom-mensajero test expects ActualizaMensajero to return "-11". Both look like two values joined as strings, probably a status code with an extra digit stuck on, and no caller should have to parse that. I want one error string, "-1", for both failures. The fix belongs in the data methods that build these strings. How the digits get joined still needs a look before I change it. Updating the test expectations alone would only hide the problem.

A second gap is a failed login. The integer update methods should return -1 when the connection is refused, and they should not report a row count or success. The consultation methods in this same round return null in that case rather than an empty list. I will use the shared Ambiente.SinAcceso helper. It swaps EntidadesUtiles.UsrPass for a wrong password around one call, then restores it. The Datos object has to be built before the call, because its constructor resets the password. The tests should pin down "-1" for both string cases and -1 for both ActualizaMensajeroNegocio and ActualizaMensajeroPositio under SinAcceso.